The command-line install path, such as `installpackages`, should run on machines where WPF is not available. At present it fails there because the package installer is typed against the WPF console window, even though the command line never passes a window. Installing packages from the command line needs to work without WPF. The GUI must keep showing per-zip progress exactly as it does today.

PackageInstaller keeps a ConsoleWindow in `_window`, and its constructor takes one. While extracting each zip, it reports progress through that field: it calls LogAddProgress before the loop, LogUpdateLastProgress for each entry, and LogRemoveLastItem at the end. The command line passes null for the window, but the field and the constructor parameter are still typed as ConsoleWindow. So loading or JIT-compiling the class, and in particular the method that touches the window, can probably pull in the WPF assembly, and that fails where WPF is missing. The fix is to keep the window as a plain object and limit every reference to ConsoleWindow to three small private helpers that cast and forward. The JIT compiles those helpers only when they are first called. When the window is null they are never reached, because I guard the add and remove calls with a null check. The per-entry update sits in the else branch of the existing per-entry check, so I keep that control flow as it is. I prefer this to introducing an interface, because it keeps the GUI call sites unchanged apart from the constructor type, and the GUI can still pass its window.

A test should run `installpackages` end to end. It should check the exit codes, the installed file contents and the backup, and confirm that the install log lists the named package but not an unknown one. Any test that depends on Windows-only helpers probably has to leave that suite.